Script and command-line failures in the layer command are reported with the plain error display type. Other commands are moving to a shared message center. These failures should go there too, so users see conversion and lookup errors in one consistent place across commands.

Right now the scripting path of this layer command converts its single IronPython list argument with ConvertHelper.TryIronPythonListToStandardArray. It then resolves the names against DataCenter.Instance.Layers with FindHelper.TryFindEntities. Both calls pass MessageDisplayType.Error, so a bad list or an unknown layer name is reported through that display and the call returns false. The sibling commands are being moved from Error, ErrAndConsole and Todo to MLCenter, or to MLCenter combined with Box. This file should follow so the reporting stays uniform.

I'll switch both calls to MLCenter. I'm not adding Box, because this is a scripted path and a modal box probably isn't wanted there; that is a judgment call worth checking against the other scripting commands. The control flow stays the same, and each failure still returns false. A test should feed a non-list argument and an unknown layer name. It should check that the call is rejected and that the message lands in the message center.